Callers of UIFactory.Layout use a mix of abbreviated argument names: flexX and flexW for the same idea, and flexY, flexH, prefW, prefH for others. This makes the UI code harder to read and write. Every call should use one consistent, descriptive naming (flexibleW, flexibleH, preferredW, preferredH), and layouts must stay exactly as they are.

This chat widget sizes its scroll list with flexY: 1 and its input field with flexX: 1. Other screens pass flexW, flexH, prefW and prefH to the same UIFactory.Layout. Two spellings of the same axis (X vs W, Y vs H) make it hard to tell which names the method accepts. I am settling on flexibleW, flexibleH, preferredW and preferredH because they read closer to the LayoutElement property names they probably feed. The min names, minW and minH, already read clearly, so I am leaving them alone. In this file the scroll list becomes flexibleH: 1 with minH 60, and the input becomes flexibleW: 1 with minH 46. Both values stay the same.

Every named-argument call site in the project has to switch at once, or it stops compiling. That includes the header, player list, dialog and discussion screens, and probably more. The rename of UIAvatar.Set's isDead to dim goes along with this cleanup. The test is that the project builds with no old names left and that these screens lay out exactly as before.